Migrating Lotus Notes data into a PST produces wrong results in several ways. Mail items are written in whatever order the loaded table happens to hold them, not the table's configured sort. When a destination folder was already created earlier in the run, later items for that folder go to whatever folder was used last. The lookup for existing folders loses matches found in subfolders. HTML mail bodies show up as raw markup. Contact email addresses land in the free/busy field instead of the primary email. The wanted outcome is correctly placed, sorted and formatted items in the PST.

Each migration routine (mail, contacts, and two more item types, probably calendar and tasks) loops over a DataTable from m_objNSFClass. For each row it reads Folder_Name. When the name is not yet in m_objFolderList, it creates the folder and records it. When the name is already known, there is no else branch, so destFol keeps the value from the previous iteration. Rows that belong to a folder seen earlier are therefore written into whichever folder the last row used. That is the main misplacement bug.

The obvious fix is to resolve the existing folder when the name is already in the list, using getExistingFolderInstance starting from m_objDestPstStore.IPMRootFolder. The type argument differs per routine, as the calls show: 0 for mail, 2 for contacts, 1 in the third routine, 3 for tasks. The lookup itself is recursive, though, and it currently throws away the result of the recursive call into child folders. A folder nested below the top level is never returned, so I assign the recursive result to p_objExistingFolder and break once it is non-null. That way a deeper match is neither lost nor overwritten by later siblings. I could instead keep a dictionary of names to RDOFolder objects, which would be cheaper. But the existing helper already encodes the type filtering, and reusing it keeps the change small. The recursion also only works correctly if I fix it.

For mail ordering, iterating objMailTable.Rows ignores DefaultView.Sort. Calling Select("", DefaultView.Sort) returns the rows in that sort order without changing the table. When Sort is empty, Select with an empty sort should simply give the rows in table order, so that case is harmless. I only touch the mail loop because that is where ordering matters for output.

Two property mistakes are easy to fix. In the HTML branch, BodyFormat is set to 2 but the content is assigned to Body, so the markup is stored as plain text; it belongs in HTMLBody. For contacts, InternetAddress is mapped to InternetFreeBusyAddress, which is the wrong field; Email1Address is where users expect the address.

There are still edge cases to check. Folder names can repeat at different nesting levels, and the lookup returns the first match depth-first. getExistingFolderInstance may also return null if the type filter rejects a folder, which would make the create calls fail on a null destination. I should look at how those calls handle a null folder. Tests should cover several points. Rows for a folder interleaved with rows for another folder must each land in their own folder. A nested folder must be found on revisit. Mail must come out in DefaultView.Sort order. An HTML message must open rendered. A contact's email must appear as Email1.